The capture view reads four record settings (time, loop, lapse and slow record) into locals named `v`, `c`, `a` and `s`. It then chooses one special record mode from them. With names that short, it is hard to check that the priority order and the value passed to each `PISettingDeviceParser` setter are correct. The locals should say which setting they hold, so the slow → timed → loop → lapse selection can be read and reviewed at a glance. Behaviour, the selected mode and the existing debug log output must stay exactly as they are.

Right now the method pulls four integers from the UI state cache service: `GetTimeRecode`, `GetLoopRecord`, `GetLaspeRecord` and `GetSlowRecord`. They go into `v`, `c`, `a` and `s`. An if/else chain then calls the parser setter for the first non-zero one, in the order slow, timed, loop, lapse, and falls back to plain recording when all are zero. The comment above the chain already states this order. Still, a reader has to map each letter back to its getter before they can trust that `SetSlowRecordTime` gets the slow value and not, say, the loop value. Nothing is broken. The code is just hard to verify.

I'll rename the locals to `timeRecord`, `loopRecord`, `lapseRecord` and `slowRecord` and update every use: the four conditions, the four setter arguments, and the debug log calls. I considered renaming the getters too, since `GetTimeRecode` and `GetLaspeRecord` are misspelled. Those names live on the cache service, though, and probably have other callers, so that is a separate and wider change. The local names are where the readability gain is, so I'll spell "lapse" correctly there and leave the getters alone. For the same reason I won't restructure the chain, for example into a table of setting/setter pairs. That would change more than needed, and the plain chain matches the comment directly.

The `Debug.LogError` lines print with the labels "v: ", "c: " and "a: ". I'll keep those label strings exactly as they are and only change the variables they print. Whatever reads or searches those logs keeps seeing the same text. The renamed variables must line up with the old letters: `v` is time, `c` is loop, `a` is lapse. The TQ key-handling code has the same habit. It splits the incoming bytes into `a`, `b` and `c` and compares them against "10", a button number and "170". I'm renaming those to `head`, `button` and `tail` in the same pass so the button branches read as button codes. None of the compared literals change.

Since this is a pure rename, a test should pin down behaviour, not names. For each single non-zero setting, the matching parser setter should receive that value. When several are non-zero, slow should win over timed, timed over loop, and loop over lapse. All zeros should give plain recording. For the key handler, each button code 0 through 7 framed by 10 and 170 should still trigger the same command or message as before.